Players cannot swipe a block in column 1 up to swap it with column 0. The game only accepts an upward swipe from column 2 onward. Falling blocks also jump: each fall step moves a block 100 px, but a cell is 80 px tall. The check for whether any move is left has off-by-one bounds, so it can miss real moves in row 2 and column 2. It can also count partners in column 0, which never clears. I want column 1 to swap upward like any other column, and a swap that only matches in column 0 should revert and not cost a move. Falls should land exactly one cell down, and the no-moves check should agree with what the board can actually clear.

In the tap handler, an upward swipe (VectNum 4) only fires when Lock[1] > 1, so column 1 can never trade places with column 0. Once I allow Lock[1] > 0 there, column 0 takes part in swaps. That matters because state 3 never clears column 0. After a swap, the code runs DeleteCheck from the tapped cell and sets DeleteChackFlag when CheckBlockNo reaches 3. If the tapped block lands in column 0, a run there would count as a match even though nothing gets erased. So a count started from column 0 must not set the flag. I gate each of the two checks on its own starting column: Tap.Column > 0 for the first and Tap.Lock[1] > 0 for the second. The swap then reverts, as it does for any non-matching swap. The comment above those calls gets a sentence saying why.

I considered rejecting swaps into column 0 at the input level instead. But the wanted behaviour is that the swap animates and then reverts like any other dud. Filtering the match result keeps that path the same for both cases. DeleteCheck may still walk into column 0 when it starts from the block that stays in column 1. I should take a look at whether that recursion can reach column 0 cells and inflate the count. I am not changing DeleteCheck itself here.

The no-moves scan has the same blind spot plus some off-by-ones. It guards reads of row - 2 with row > 2, so row 2 never looks at row 0 even though that index is valid. That becomes row > 1. Several checks read col - 1 under col > 0, which lets a column-0 block count as a partner. Those become col > 1. Inside the col < 7 && col > 0 block, the diagonal checks read col - 1 with no guard of their own, so I add col > 1 there too. In the mixed form, col > 1 && A || B binds as (col > 1 && A) || B. That is what I want: only the left-hand partner needs the guard. ErasableCheck compares c with c - 1 under c > 2, which wrongly skips c = 2. It becomes c > 1, so the pair is valid exactly when both columns can be cleared.

The fall animation moves each falling block 20 px per frame over 5 frames, then moves the transform back by 100 and shifts the kind down one cell in the data. With 80 px cells that overshoots by a quarter cell each step and snaps back. I change it to 16 px per frame and a 80 px return, and update the comment to say 16 × 5 = 80. I prefer this to changing the frame count because the per-frame timing the rest of state handling expects stays as it is.

The edge cases are column 0 as a swap target and as a match partner. Row 2 must be able to pair with row 0 in the scan. The rightmost columns use the existing col < 7 guards, which I leave alone. Row + 2 reads keep their row < 4 guard.

Tests should pin down a few things. A swipe from (2,1) to (2,0) must register with Tap.Row 2, Tap.Column 0 and VectNum 4, and finish without moving the block at (2,4). A board where the swap up would put three 2s in column 0 must come back unchanged, with the move count still 10. It is also worth a test that a falling block ends on its cell position with no overshoot.